There is no test showing that saving new records with an unset key lets the database assign the key. Two new movement reasons should each get their own ID, and each should look up its own description. A guard keeps this from quietly breaking.

Nothing pins down what happens when a new MovementReason is saved with only MVR_Description set and MVR_ID left at its default. The save path probably lets the database assign the key and then writes the generated value back into data. I still need to check that in SaveRecord, since this change touches only the test file. If the default key were sent as-is, the first insert might work by luck, so a single-record test proves little.

So the test saves two records inside the existing Database fixture. It asserts their MVR_IDs differ. That catches both rows being written with the same default key, whether that ends in a collision or an overwrite. It then asserts that MovementReasonRepository.Instance.GetDescriptionMatchingId returns "Lunch" and "Site visit" for the matching IDs. That proves the ID written back is the one actually stored, not just some distinct number.